In the flight process panel, the time span used as the "running late" threshold is named `tenMinutes`, but it actually holds sixty minutes. A comment above it warns that every "tenMinutes" check really means one hour. Anyone reading the security, deboarding, baggage, service, refuelling, catering and cleaning color rules is likely to misjudge when a row turns urgent. The code should say what it means, so the one-hour threshold is obvious from the code itself and the warning comment is no longer needed. The on-screen behaviour must stay exactly as it is.

Today the turnaround section computes `turnaroundTimeLeft` as the flight's `departureTimeDT` minus the current time, then builds a `TimeSpan` from (0, 60, 0) and stores it in a local called `tenMinutes`. That local feeds every "late" comparison in the method. It sets the urgency flag passed to `colorHolder.GetColorBasedOnPercentValue` for passengers through security and for deboarded passengers. It also picks the error background for unloaded and loaded baggage when nothing has moved yet, and it sets the urgency flag for the service condition, refuelling, catering and cleaning colors. Boarding is the exception: it compares against `TimeSpan.Zero`, so it only turns urgent once the departure time has passed.

The problem is only the name. Sixty minutes is an hour, and the comment exists to make up for that mismatch. A comment like that tends to drift away from the code, and a reader who skims past it will assume a ten-minute window. The fix that matches the intent is to name the variable after its value, `oneHour`, and delete the warning, since the name then explains itself.

I considered the other direction, changing the value to ten minutes so that it matches the old name. That would change gameplay: rows would stay in their normal colors for fifty more minutes before flagging as late. The task is to keep behaviour identical, so the value stays sixty minutes. I also considered lifting it to a serialized field or a class constant. That would add a tuning surface nobody asked for, so I'm keeping it a local and only renaming it.

The edge cases are the comparisons themselves. Each one must stay a strict less-than against the same span, so exactly sixty minutes remaining still counts as not late, and negative time left after departure still counts as late. None of the color rules in this method change. Background colors are still decided success first, then warning on partial progress, then error inside the window, and the percentage-based colors get the same boolean as before. The `TimeSpan.Zero` check for boarding is left alone on purpose, because it is a different threshold.

Every use of the old name inside this method has to be updated. That is the two passenger lines, the two baggage `else if` branches, and the four service lines for ramp agent, refuelling, catering and cabin cleaning. Missing one would be a compile error, so the compiler will catch any I skip. I'm making similar name-only cleanups elsewhere in the same pass: the boarding desk's misnamed `weatherAtNextHour`, which holds the current weather, and the min/max corner vectors in the placeable object's edge-point helper. Those carried the same kind of "despite the name" comment and get the same treatment.

A test should confirm that behaviour is unchanged at the boundary. With a flight whose departure is a little over sixty minutes away, each affected row should show its non-urgent color. With slightly under sixty minutes, the baggage rows with no progress should show the error background and the percentage rows should get the urgent color. Boarding should stay non-urgent until time left drops below zero. That pins the threshold at one hour and catches anyone who later "fixes" the value to match an old mental model.